Generating salary certificates for many ticked staff over a long period is slower than it should be. Each staff page also recomputes the selected period and the print date on its own, so pages in one download could disagree, for example if generation runs past midnight. The month labels depend on fragile position matching between rows and pay records. I want each page to show the same period and date, with every month row correctly labelled and the Total row last. Both formats and the page layout should stay as they are, and output for ordinary runs should not change.

Right now the click handler builds the pay list itself, calling `load(range())`, filtering it by the ticked `keys`, and passing the result to `certificates`. Inside, each staff group becomes one row per `Pay` plus a `sum(g, cols)` total. Afterwards a second loop labels the rows by index, using `g.ElementAt(i).Month` for every row except the last, which becomes "Total". Per staff, the code also calls `range()` twice to build the "Period:" line and rebuilds the footer array, with a fresh `DateTime.Now`.

That is where the cost and the inconsistency come from. `ElementAt` on a grouping indexes into it directly, because the grouping implements `IList`, so labelling is linear in the number of months. The labels are also only correct as long as the row list and the grouping enumerate in the same order with the same count. Calling `range()` per staff repeats whatever work it does reading the page controls. Taking `DateTime.Now` per staff means the footer date is not guaranteed to be the same on every page.

I'll have `certificates` take the ticked staff codes and compute `range()` once. From it I'll derive the period string and call `load(months)` once. The footer (`setting[1]`, the date, `setting[0]`) gets built once, next to `settings()`. Rows get built in a single pass: each `Pay` adds its summed row and sets "Month" to `name(p.Month)` right away, so a label can't drift from its record. The Total row goes on last. I considered keeping the index loop and materialising the group into a list first, but labelling at the point where each row is made is simpler and removes the alignment question completely. The caller then just passes `keys`. The consolidated branch through `report` stays untouched.

On edge cases: a ticked staff member with no pay records in the range still gets no page, because grouping only sees loaded pays. One behaviour shift is that `months.First()` and `months.Last()` now run even when nothing matches. So if `range()` could ever come back empty, this would throw where the old code didn't. `check()` probably already rejects an empty range, but I should confirm that before relying on it. `ddlformatewise` value "1" still transposes the table, and the headers still come from `money()` filtered by `show`.

A test should use several staff over several months and check that each page's month labels match its pay records in order. It should confirm the Total row comes last and equals the column sums. It should check that every page carries the identical period line and date. It should also check that Format 1 output is the transpose of Format 2 for the same data.